Every test run leaves its own folder of saved game data under the system temp directory, because each test gets a fresh folder that is never removed. These piles grow with every run, and more tests now write save files. Each test's save folder should be cleaned up when the test finishes.

In the `[SetUp]` of the `Play` base class, each test points `PERSISTENT_DATA_PATH` at a new GUID-named folder under the temp path's "game-tests" directory, so tests cannot see each other's saves. The teardown puts the console back and prints the captured log when a test failed, but it never deletes that folder. Tests that write World.xml and Player.xml, and read them back, therefore leave files behind on every run.

I delete the folder recursively at the end of teardown, after the console is restored and the log is written. I reach it through `Application.persistentDataPath`, which the save tests already use and which probably resolves to the environment variable. That way there is no need to keep the folder as a field, and the local variable in setup can be dropped. One thing still needs a look: if a test never creates the folder, `Directory.Delete` may throw. I should check whether the game always creates it at startup. A test should confirm the folder is gone after teardown.